Exporting a deployment file "for the full repository" does not actually carry the full repository. It leaves out the administration application, users, groups, modules, domains and the repository's settings. When another repository imports the file, role memberships for users it does not already have are lost. I need the full-repository file to be a real copy of everything. Imported with Overwrite, it should replace the target's content and leave the target matching the source. Imported with Never, it should only add what the target lacks. This matters for moving or cloning a repository to a new environment.

Today `FullPackage` calls `Package` with every application except the one where `IsMembershipManager` is set. It always passes `VGApplicationOverwriteOptions.Overwrite` and `Replace`, then appends clones of the shared roles. Nothing else goes into the package: no users, groups, modules, domains, header or parameters. On the import side, `Apply` builds its set of known user ids from `target.Users` alone. It then strips every role's `Members` down to that set. So even if users were shipped, members who exist only in the incoming package would be dropped before they could be added. That is the cause of the lost administrator memberships.

I don't want to assemble the settings part by hand. `ParametersPackage` with `RepositoryParameter.All` already gathers shared roles, users, groups, modules, domains, header and parameters for the settings deployment. I can build the application package for all of `Storage.Applications` and graft those fields onto it. I take the roles from the settings package rather than cloning shared roles separately, so they are not duplicated. The application overwrite option should follow the repository option. With `Never` it passes `VGApplicationOverwriteOptions.Never`; otherwise it passes `Overwrite`. That way "add only what is missing" holds for applications too, and not just for settings.

Merging alone would not give a real replacement. Applications, roles, users and so on that exist only in the target would survive an Overwrite import. So the package needs a marker saying it is the whole repository. I add a serialized `WholeRepository` flag on `VGDeploymentPackage`. When that flag is set and the overwrite option is not `Never`, `Apply` first clears the target's applications, roles, permission folders, permissions, permission sets, users, groups, modules and domains. It also clears the header's user, group and role profile attributes, ADFS servers and identity servers. I leave the rest of the header alone, so the target keeps its own name, identity, licence and keys. Those describe the repository itself rather than its content. With `Never` nothing is cleared, and the ordinary add-missing path runs. Files written before this change have no flag, so they deserialize with it false and import as they always did.

After the clearing, the known-user set has to include `package.Users` as well as `target.Users`. Otherwise every role member would be removed in an Overwrite import. The doc comments on `CreateDeployFileForFullRepository`, on `FullPackage` and on the package class need to describe the new scope. I still need to check that the rest of `Apply` applies `Header` and `Parameters` from the package in this path. Probably it does, since the settings deployment already uses them.

The test should export from one fixture with Overwrite and import into a separate, unrelated fixture. It should create a group in the source and set a distinctive header description. After reopening the target from disk, it should check three things. First, user ids and application repository ids match the source in order. Second, the target holds exactly the source's group. Third, the administrator role's members match the source's and the header description came across. The members check is the one that catches the membership filter.